Under concurrent load, the API version detected for one request can leak into another request. This happens because the current request's version is stored in a single value shared by the whole process. Each request should see only the version determined from its own URI. Without that, requests may be routed or handled as the wrong API version.

Today, `VersionManager.CurrentRequestVersion` is a plain static auto-property. `DetermineVersionFromRequest(uri)` sets it, and any later reader in the same request reads it back. Its own doc comment admits that concurrent requests overwrite each other's value. So a request may read a version that a different request wrote.

I want per-request storage without changing the public surface, so callers keep using the same static getter. `[ThreadStatic]` is tempting, but Web API requests can hop threads across awaits. `HttpContext.Items` would tie this class to System.Web. `CallContext.LogicalSetData` and `LogicalGetData` flow with the logical execution context across async continuations and stay isolated between requests. I'll keep the value under a slot name prefixed with the type's full name to avoid collisions. When nothing has been set, the getter returns null, the same default the auto-property had. A test should run two requests with different versions in parallel and assert that each sees its own value. It should also check that the value survives an await.